The generated scene puts the company hub in the wrong place. The "Merkez_Objeler" root sits at the world origin, and the characters and minibuses under it are placed with hand-typed world coordinates near (31, 0, 40). The character models also come in turned the way they were exported, so they do not stand upright. The parked vehicles are laid out in a tight grid that probably does not match the intended parking area. I want the hub to sit at the company's spot and the characters to stand upright beside it. The minibuses and parked vehicles should be laid out sensibly around it.

Right now the "Merkez_Objeler" transform is created at the origin. Every character is placed at (30.6 + i·0.2, 0, 40.2) and every minibus at (30.4 + i·0.15, 0, 39.6), all as world-like numbers under a parent that carries no offset. The "Karakterler" container has no rotation, so the models keep the frame they were exported in. Vehicles are spaced 0.3 apart along x, ten per type, with each type a row 1.5 further back in z. Because the company position is baked into every child, moving the hub means editing each number. Anything that reads the hub's own position just sees zero, which is probably wrong for other code that uses "Merkez_Objeler".

I will put the hub root at (31, 0, 40) and express its children relative to it. I will give "Karakterler" a local rotation of (-90, 0, 0). Under that rotation, a local (x, y, z) maps to (x, z, -y) from the company. So a character's local (-0.6 + i·0.25, 0.35, 0) ends up 0.35 in front along -z, on the ground plane. I am leaving this mapping in a comment, because the swapped axes will confuse whoever edits these offsets next. Rotating only the character container keeps the minibuses and "Degiskenler" in plain unrotated space. The minibus offsets become (-0.8 + i·0.15, 0, -0.6), which is close to their old spots. The "Degiskenler" children now inherit the hub offset. That is probably harmless because they only hold values, but it is worth a check.

I will lay out the parked vehicles along a diagonal, stepping (0.66, 0.24) per index from x 29.9, z 40.4, with each type shifted 0.6 in z. This spreads them out instead of packing them into 0.3 gaps. Code in other files that reads the hub or character positions or orientations still needs a look. A test should assert the hub's world position, the resulting world positions of the first and last character and minibus, that the characters' world up axis is correct, and that no two parked vehicles coincide.